The test for running the game without the Horses add-on only checks that the horse shelter gate is off, that the horse area has no plots, and that the shop and build menu hide the horse hygiene items and troughs. It does not check the horse stable, the extra computer, or the horse box in the furniture menu. Those should also stay absent, and the test should say so, so that add-on content cannot leak into the base game unnoticed.

Today ShelterHorseShelterAndItemsStayOffWithoutTheAddOn starts a new game through BuildWorld.NewGame. It asserts that MainGate is inactive and that no Parcell sits inside HorseArea. Then it logs into the office, checks that the shop lists no horse hygiene items, and checks that the furniture content hides Furniture_WateringTrough while Furniture_CatCageLevel1 stays visible. Other pieces tied to the add-on go unchecked: a stable, a second computer, and the horse box build entry. If any of them appeared in the base game, the test would still pass.

I will add the missing checks to this same test and not write a new one, because they describe the same "add-on off" state and can share the world setup. For the stable, I will ask ShelterDatabase, via Boot.Resolve, for the count of cages of ModuleFunctionType.HorseStall and expect zero. For the computer, I will assert that exactly one ComputerManager exists, which I take to be the main shelter's. If the base world ever gets a second computer for other reasons, this check will need another look. In the build menu I will assert that the Furniture_HorseBoxlvl1 entry is not activeSelf, the same way the trough is checked. The summary comment also needs updating so it lists the stable, the computer and the horse box. The test already ends with AssertNoExceptions, and that stays at the end.